When filtering the family browser or toggling a filter chip back on, the shown entities can come back in a different order from the source list on each run. The filtered list should keep the source order so that the view stays stable and predictable.

In FiltrationServiceView the filtered collection comes from fullFilteredCollection.AsParallel().Where(IsPassesFilter).ToList(). On chip activation, removedInstances comes from SourceCollectionWithRelatedFilters.AsParallel().Where(...).ToArray() in the same way. PLINQ does not promise to keep the input order unless it is asked to, so both results can be shuffled. That matters most for the restore step. It places each removed instance at its index in the full list when that index lies inside the shown list, and appends it otherwise, so a different order can leave items in different places.

I could drop AsParallel, but the tests probably depend on matching being spread across threads, since they check the chip counts for a 10000-item list. Adding AsOrdered() keeps the parallel matching and gives results in source order. An empty result still maps to a new empty list. A test should filter a long list and check that the output order equals the source order, and separately that the chip counts stay exact.